Tests that need one server answer for a single test, such as a clock-in state or a shift that has to be forced out, cannot borrow one from a shared place. Some test classes carry their own private way of doing this, and other areas cannot use it. Also, the welfare-check manager keeps its state between tests, so one test's state leaks into the next. Every test should have these server answers available and should start with a fresh welfare-check state.

The shared test setup already resets app-wide state between tests. It swaps in a new Akavache local cache and clears CachedData's static "instance" by reflection. WelfareCheckManager also holds a static "_instance", and that is not reset, so a welfare check seen in one test probably carries into the next. The welfare-check test currently fires SendAppearing on the menu by hand before sending DashboardLoad, and that may be working around this. I'll clear "_instance" the same way, by reflection, next to the CachedData reset.

The per-test server answer belongs in the driver as a static helper, so the miscellaneous, time-clock and other test classes can all call it. It posts the JSON to the stub server at StubServer.DefaultUrl. The stub stores what it receives, just as it stores what the app sends. The helper returns an IDisposable that sends a DELETE for the same path, so `using` scopes the answer to the test, or to a block such as a sign-in. I keep these answers out of the data folder on purpose, because other areas' tests rely on the defaults there. If the POST fails, EnsureSuccessStatusCode throws at once, which is better than a test quietly reading the default data. The DELETE blocks on its result inside Dispose, so the answer is gone before the next step runs. Callers that used their own ServerAnswers switch to AppDriver.ServerAnswers. A test should check that a sign-in made while the force-clock-out answer is posted lands on ForceClockOutPage.